Two things in the main form need fixing. The fifth link label on the main window does nothing when clicked, although the link next to it opens the settings dialog. It should open the same settings dialog. Separately, the rule that a download may only be written inside the mapped base folder is implemented privately inside this form. That rule should come from one shared place, and it must keep working: targets that fall outside the mapped folder are still skipped.

Right now an existing handler in Form1 already opens the settings with Form2.ShowDialog(). LinkLabel5 has no handler, so clicking it does nothing. Form2 snapshots its checkboxes and server text when it is shown and restores them on Cancel, so opening it from a second entry point is harmless. I will give LinkLabel5 its own Click handler that calls Form2.ShowDialog(). I am not extending the Handles clause of the existing sub, which keeps each control's wiring separate and easy to find. The handler uses the same Click/EventArgs signature as its neighbour.

In the download loop, combined is built from mappedbase plus the part of the source path after forrasout. The code then jumps to Dsz4 unless IsInsideFolder says combined is within mappedbase. The local private IsInsideFolder takes (target, folder). It normalises both with GetFullPath, ensures the root ends in a backslash so that a sibling like "C:\ab" does not count as inside "C:\a", and compares case-insensitively, returning False on any exception. I am dropping this private copy in favour of the project-wide helper. That helper probably takes the folder first, so the call becomes IsInsideFolder(mappedbase, combined).

Getting the order wrong would silently invert the check, so before building I need to confirm the shared helper's parameter order. I also need to check that it keeps the same semantics: trailing separator, case-insensitive comparison, and False on bad paths. A test should cover three cases. A relative path that stays under mappedbase must be written. A path whose ".." segments resolve outside it must go to Dsz4. A sibling folder sharing the same prefix must also be rejected.